The code that places the four shape guide lines (left, right, top, bottom) around the selected shape in the label editor is hard to follow. Its running offsets are called `left2` and `top2`, which tells a reader nothing. You have to trace the whole parent walk to learn they hold the shape's accumulated left and top position in layout coordinates. That makes the method risky to maintain next to the similar walk in DrawRulers. I want these offsets named for what they represent, so the placement logic reads clearly. The guides must keep behaving exactly as they do now.

The method walks up the visual tree, starting at the selected shape. For each element it adds X plus TranslationX and Y plus TranslationY into two running totals. When an ancestor has a Scale other than 1, it first corrects for scaling around the bounds' center. It then adds the shape's own X and Y and the current label surface's LabelOffsetLeft and LabelOffsetTop, each multiplied by (scale - 1). The two totals then serve several purposes. They give right and bottom after adding the shape's width and height, multiplied by ZoomFactor when zoom is not 1. They also give the X of ShapeGuideLeft and the Y of ShapeGuideTop inside the main-thread layout update.

The problem is naming, not behaviour. `left2` and `top2` suggest a second copy of something, probably because DrawRulers has a similar walk with its own left and top. Inside this method, though, the values mean the shape's left and top edges in the coordinate space of the absolute layout. `right` and `bottom` are already named by what they mean, and the pair they are built from should read the same way. `shapeLeft` and `shapeTop` say that directly and stay distinct from the ruler variables in DrawRulers.

I considered pulling the parent walk into a shared helper used by both this method and DrawRulers, which the comment invites. The walks are not identical, though. This one starts at the shape and adds the shape's own offset and the label offsets in the scaled branch. Merging them would change structure and risk subtly moving the guides. That is more than this task asks for, so I am keeping it to a rename.

The rename covers the declaration and every use. That means the accumulation in both branches of the scale check, the two ZoomFactor branches that compute right and bottom, and the two Rect constructions for ShapeGuideLeft and ShapeGuideTop inside the dispatched lambda. The lambda captures the locals, so the captured names change along with everything else and nothing is left pointing at the old identifiers. The variables are local to the try block, so nothing outside the method can depend on them. Still, I will check that no other part of the method, such as a catch block or later logging, refers to `left2` or `top2`.

Edge cases are unchanged because the arithmetic is untouched. That includes the scale == 1 fast path, ZoomFactor == 1 versus other zoom values, and the `el.Parent as VisualElement` cast ending the walk when it reaches a non-visual parent. The guide thickness of 2 and the spans from RulerTop.Bounds.Bottom and RulerSide.Bounds.Right to the layout edges stay as they are too.

A test should pin down that the guide bounds are identical before and after. A useful check places a shape at a known offset, with and without an ancestor scale and with ZoomFactor at 1 and at some other value. It should then assert that ShapeGuideLeft's X and ShapeGuideTop's Y equal the computed shape origin, and that ShapeGuideRight and ShapeGuideBottom sit at that origin plus the scaled width and height. If UI-level tests are impractical here, a compile plus a manual check that the guides still hug the selected shape at several zoom levels is enough for a pure rename.